The weighted-pick helper's parameter is called strWeightArray, but it is an int array of alternating results and weights, not strings. The misleading name makes the selection logic harder to read and review. It should carry a name that matches what it holds, with no change in behaviour.

CalculateWeight takes an int array in which even slots hold results and odd slots hold weights. It sums the odd slots into sectionList as a running total to build cumulative bounds. Then it returns the even slot at index i * 2 for the first section whose bound is at least the random draw. The parameter name strWeightArray suggests a string array, which it is not. It probably dates from an earlier form of the data, and it makes the method read wrongly beside the summary comment that documents the layout. I am renaming it to weightArray at every use inside the method: the loop bound, the accumulation, and the returned result.

This is purely a rename of a private method's parameter, so callers pass arguments by position and need no edits. I will still check for any named-argument call. The logic, the odd-index stepping and the 2i mapping are unchanged, so existing behaviour tests of the weighted pick should pass as they are. A useful pin is that a fixed draw returns the expected even-slot value.